In the image-deletion check of the scheduler task, the counter of successfully deleted images is named `deleteSuccessed`. The name is ungrammatical and unclear, and it makes the completion check harder to read. I want a clear, correctly spelled name, with behaviour left exactly as it is, so the recursive re-check logic is easier to follow and maintain.

When the marketplace supports `Features.ArtikelBildLöschen`, the method loops over `artikel.ArtikelBilder` and counts each image it deletes in `deleteSuccessed`. There are two places that increment it: the success callback after `UArtikel.Delete`, and a later branch that also reports "Successfully deleted". Once the loop ends, the method compares the counter with `artikel.ArtikelBilder.Count` and calls `CheckArtikelBilder(artikel, count + 1)` only when they are equal. The existing comment already covers the edge cases. One skipped or failed image blocks the re-check. An empty list passes, because 0 equals 0.

My fix is a plain rename to `deletedCount`. That name describes what the value holds, a count of deletions, which is exactly what the comparison uses. I'm not restructuring anything, such as counting failures instead, because that would touch the logic the comment explains. The declaration, both increments and the comparison all have to change together. The variable is local and is captured by the lambdas, so nothing outside the method depends on the name. A typo fix of the same kind in another task (`assingment` to `assignment`) goes along with this. The compiler is enough to check a rename, and no new test is needed.